The UI can show which ear a result belongs to only through the ear-side pictures. There is no shared way to get the conventional ear colour, which is blue for left and red for right. Screens that need to colour curves or labels by ear should have one common source for it instead of each choosing colours on its own.

Today `EarSideExtensions` maps an `EarSide` to a picture only, using a switch that returns one of the `Resources` ear images. Its `default` returns null for any side it does not handle. Nothing maps a side to a colour. I want a sibling extension on `EarSide` that follows the same switch form. Left gives `Color.Blue` and Right gives `Color.Red`, which is the audiometric convention. Every other side, including both ears and anything unknown, gives `Color.Empty` rather than an arbitrary colour. `Color` is a struct and cannot be null, so `Color.Empty` plays the part that null plays in the picture method, and callers can check `IsEmpty` to fall back to their own default.

I also update the class summary so it mentions colours as well as pictures. A test should fix Left to Blue and Right to Red, and check that every other enum value gives `Color.Empty`. I still need to see which screens should switch to the new method. The related database work on examiner names is separate and does not touch this file.